When the last field (item 16) of a Hamlog .hdb record contains a line break, the Hamlog_check.csv report labels it with the wrong item number. The report should say "16 項目" for that field, as it does for the other fields, so users can find the bad field.

The check routine reads each field of a record into readbuffer. If the text contains vbCr or vbLf, it raises rec_have_flag and writes a line of the form " N 項目  : text" to fileNo4. The last field is handled in a separate block, and that block still builds N from CStr(j). There, j probably no longer holds 16. It is likely left over from the earlier field loop, so a break in item 16 gets reported under some other number. That field's position in the record is fixed, so I will pass the literal 16 in both the vbCr branch and the vbLf branch. Fixing the loop to stop at the right value would also work, but it is more intrusive, and j may be used after this block.

The test should add the same \n marker to the DL1ABC record's last field, as "DL\nx". It should then assert that the report contains "16 項目  : DL". The existing checks must still pass: field 13, the "2      ,DL1ABC" record line, W1AW being absent, and the "1 件" count. The window title should show login_ID directly instead of login_ID_ary(1). That edit is separate, and the title text around it stays the same.